In CheatSystem, the local variable j15 in the dataArr15 cheat block has a name that says nothing about its role and reads almost like the loop index j it sits beside. Rename it so it says what it stands for, without changing what the cheat produces.

This block builds dataArr15, sized rowCount by columnCount, and picks a value with Random.Range(0, 1). The existing comment notes that this call always returns 0, so for columns 0 and 1 the check on that value always sets the cell to 2. The trouble is the name: j15 sits inside a nested loop that also uses j, and a reader can easily take one for the other. The value really decides what goes into the leftmost columns, so I'm calling it leftElement15 and updating the comment, the Debug.Log call and the comparison to match.

I'm deliberately leaving the Range(0, 1) behaviour and the "j...." log prefix as they are. This is a pure rename, and changing the output would be a separate decision. Any test should only confirm that columns 0 and 1 of dataArr15 still come out as 2 for every row.